The battle tests do not cover the boss challenge. No test shows that a fight started from the boss challenge screen runs as a challenge battle, or that winning it moves the boss to its next level and uses up one of the player's tries. The main screen's challenge button is hidden while the server keeps the boss battle locked, so this flow can break without anyone noticing. The suite needs a test that opens the boss challenge, wins the fight, and checks the battle type, the boss level and the try count.

Right now the helper that opens the level screen does two jobs. It dismisses the activity prompt by clicking "UI_ACTIVITY_PROMPT_Prefab(Clone)/m_kBtnBG" until that stops working, with a 5-second limit, and then closes every screen on the UIManager stack until the top is No_UI. After that it moves the hero to the level gate. A boss challenge test needs the same clean main screen, but it must not walk the hero into the level gate. So I will split the clearing part into its own ClearScreens method. OpenLevelScreen will call it first and then do the hero walk, which keeps the existing tests behaving the same way.

The new test sets up a team the way the others do, with Arrange(5, 4, 3), and then clears the screens. Before the fight it records SYSChallengeSystem's current iLevelIndex and challenge count, so it can compare against them afterwards. The main screen's challenge button may be hidden when the server keeps the boss battle locked, so clicking it is not reliable. Instead I will call ShowUI(FULLSCREENUI.UI_BOSS_CHALLENGE) directly, which is what the button does, and note that in a comment. Then I click m_btnFight until the formation screen (UI_BUZHEN) is open, with the same 5-second wait pattern.

After Fight() succeeds, the test should check that the battle type is EBattleType.EBT_Challenge (type 7) and that m_bWin is true. Without the win check, a lost fight would fail later with a confusing progress error. Leaving the battle probably triggers the server's result update, so the level index check should be a wait of up to 5 seconds rather than an immediate assert.

The test should pin down that iLevelIndex ends at exactly one more than before and that the count drops by exactly one. The count is only checked after the index has changed, on the likely assumption that both values come back in the same reply. One edge case: if the boss is already at its last level, or no tries are left, the test cannot pass. I assume Arrange leaves enough progress and tries for this, but that still needs a look.